The Spider wrapper's callback setters, setAbortCheckCb through setTextDataCb, pass the delegate to native code and keep no reference to it. If the caller does not hold the delegate, for example because they passed a lambda inline, the garbage collector can collect it while native code still holds the function pointer. A later callback can then crash or misbehave. The wrapper should keep registered callbacks alive itself, as the other wrapper classes in this library are meant to.

Right now each setter on the Spider class hands callbackObj straight to its P/Invoke, such as CkSpiderU_setFnAbortCheckW, and then forgets it. The marshaller turns the delegate into a native function pointer. Only the delegate object keeps that thunk valid, and no managed code holds the delegate. The doc comment admits this and puts the burden on the caller. Callers often write a lambda or method group inline, so the delegate becomes unreachable as soon as the setter returns. A later GC makes the native side call through a dangling pointer.

The simplest fix is one private field per delegate type on the Spider instance: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before the native call. The delegate then lives as long as the wrapper, and setting a new callback drops the old one, which matches native replacing its pointer. I'm not using GCHandle.Alloc, because a handle would have to be freed on replacement and on dispose, and a plain field needs neither. Passing null clears the field the same way. I'll rewrite the doc comment so it says the wrapper keeps the reference. ZipEntry, Pem, Upload, ZipCrc and SshTunnel need the same change, and other wrappers probably do too.

A test should register an inline lambda, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callback. It should pass that way, and replacing a callback should route calls only to the new delegate.